The war map's far campaign (the Eight Figure stages) cannot yet be played through against our local game server. A player should be able to open it and see stage 1 with its enemy army and heroes. They should pick the two heroes the campaign's level allows, fight to a win, and claim the stage chest, which pays out and opens stage 2. They should then get exactly one reset per day, after which the client shows that no resets are left. Without this the whole mode is dead in the client, and its currency and progress never change.

The server's command group 22 is what the client uses for this mode. The request log should end up holding "22/5 10001,1" when the fight starts, "22/1 10001,1,3,0" for the settle, and "22/3 10001" for the reset. I expect some or all of these to be unhandled or only stubbed today, so the panel either fails to open properly or the fight never resolves into a chest. The existing test in this class starts a GameServerHost, scripts a PlayerRun session, and checks screens and request logs. I'll follow the same shape so the new flow is checked end to end rather than per handler.

The data the server needs already sits in the assets the host loads. EightFigure_Common defines the stages, and stage 1 points at robot PVPRobot_Common 4, which the client shows as "Lone Scout" with "(1/4)". The hero cap comes from InitValues_Common EIGHT_HERO_LV_LIMIT, and the client marks heroes below it with "Level too low for the campaign". The daily reset allowance comes from VIPLevel_Common.EfReset. I'd rather read all of these from the tables than hard-code values in the handlers. That keeps the server honest when the tables change and matches what the client itself reads.

The settle is the awkward part. Its payload carries a leading section before the stage id and result fields. The handler has to read past that section before it parses the values the log shows, and it must not treat that section as data. Winning the settle has to mark the stage's chest as claimable. Claiming it has to credit the reward to the player's saved fields and advance progress, so that reopening the campaign shows stage 2, "Red Banner" at "(2/4)". I'll keep progress and reset state on the player as plain ints, EbfCp for the current stage and EbfCount for resets used, next to EightFigure and Coin. That way they persist the same way other counters do and the test can read them through server.Player.GetInt.

For resets, the edge cases are the second attempt on the same day and the panel count. After one reset the panel should say "Resets left today: 0". A further tap should produce the message box text "No resets left today.", and the client should send no second "22/3". So the count the server returns has to drive the client's own check, and the server should also refuse a reset past the allowance instead of trusting the client. The test asserts a single "22/3 10001" in the log. That pins down that the refusal happens before a second request is sent. It also means the reset answer has to update the remaining count correctly.

Beyond the handlers, the server needs the reset count to be per day. It probably has to be cleared the way other daily counters are, and I need to look at how daily resets already work before I decide where to hook it in. The award panel response also has to list the item and amount the client renders.

The test should pin down several things. Stage 1 must show its army and first hero, with the level limit visible in hero choice. The battle must reach the win screen. Both the start and settle requests must be logged with their exact arguments. The chest must show 20 and leave EightFigure at 20 and Coin at 5500. Stage 2 must appear with its new name and count. A single reset must be allowed and the second one refused, and EbfCp and EbfCount must each end at 1.